The cross-server arena (lun jian) UI controller is hard to read because many locals carry placeholder names such as v3, v32, cell2_btnMessage, trans2, c1 and tfs1. These names say nothing about what the value is: a name label's scale or position, which popup button is being wired, or the extra "next stage award" row and its slots. One literal also has a pointless cast. The controller should be readable without tracing every value back, and its behaviour must stay exactly as it is. Sibling UI controllers are getting the same cleanup.

The controller builds a floating name label over each combat model. It gives the label a scale of 28, 28, 1 and a local position. For the hero the position is x 30, y 70. For rivals it is x -25, y 70 and the label is turned about Y. It also wires UIButtonMessage components onto popup buttons, and it fills the award grid with an eleventh row. That row shows the next-stage award for the player's rank, or the current rank's own entry at index 0. The logic is sound. The trouble is the locals: v3, v32, trans2, c1 and tfs1 force a reader to trace each value back. The name cell2_btnMessage is worse, because it is used in two branches for two unrelated buttons.

I am going to rename the locals by role. The label scale becomes labelScale and the label position becomes labelPos. The extra award row becomes nextStageTrans and its slot list becomes nextStageTfs. The rank lookup that feeds the award lookup becomes rankAward. For the buttons, the one on "tiaozhan/Button" becomes tiaozhan_btnMessage, after both its path and the challenge it triggers. The one on "buzheng/Button" becomes xiulian_btnMessage. I name that one after its handler, OnClickXiuLian, not after its path, because "buzheng" already belongs to the formation button next to it, which calls onClickZhenFa. Naming it after the path would mislead.

I considered going further. The two label-position branches differ only in x and the rotation, so they could become one block that picks x from data.isHero. The repeated four-line UIButtonMessage setup could also become a helper. Both are fair follow-ups, but they change structure, and reviewers should be able to confirm at a glance that nothing moved. So this stays a pure rename, plus one trivial change. The cast in data["id"] = (int)11000029 goes, because the literal is already an int. The boxed value put into the Dictionary has the same type either way, so TanChuKuangControl gets the same thing.

I need to check C# scoping. labelPos and rankAward are each declared in both arms of an if/else. Those are sibling scopes, so the repeated declaration is legal, just as it was for v32 and c1. The two button variables live in the separate branches of the v type check, so they do not clash either. I still have to make sure none of the new names is already a local or parameter in an enclosing scope of the same method. C# rejects that kind of shadowing. The likely risk is the award method, where trans is already used in the loop above nextStageTrans.

The companion controllers get the same treatment in the same spirit. In LJPlayerInfoControl, Round's temporaries become fraction and hundredths, the win rate gets a real name, and the button messages are named per button. GUIManage names its colliders and lock backgrounds per popup, and WuXueControl splits skills into equippedSkills and unequippedSkills. I want the naming style to feel consistent across them, though not identical. That is acceptable for a readability pass.

Since behaviour must not change, the check is mostly that it compiles and looks and acts the same. Hero and rival name labels should sit where they did, and the rival label should still read correctly. The challenge button should still call onClickInfo and the cultivation button OnClickXiuLian. With no challenges left, the popup should still show id 11000029. The eleventh award row should still show the right rank range and items, both at index 0 and above it. It should also still hide its slots when the entry has no items.